On the main screen, with contact history turned on, every contact row is a fixed height with room for exactly two lines of history. Longer history sentences are cut off mid-sentence, and short ones leave empty space. Each row should be as tall as its history text needs, with scrolling, selection and tapping still landing on the right contact. Also, the history currently says there is no registered talk even when it goes on to mention missed calls or failed attempts; that phrase should only appear when there were none of those.

Right now the list keeps one `itemHeight`, set in `SetItemHeight` as `nameHeight + 2 * DRAW_OFFSET`, plus `2 * smallHeight` when `GlobalOptions.showContactHistory` is on. Painting, `VisibleItems`, the scroll clamping in `SelectItem` and the hit tests in `OnMouseDown` and `OnMouseUp` all assume that uniform height, and the hit tests divide `e.Y` by it. `DrawItem` draws `HistorySentence` into a rectangle exactly `2 * smallHeight` tall, so anything past two wrapped lines is clipped. The fixed height itself is the cause, so I am dropping it and giving each item its own height.

I will measure the sentence with `MeasureString` at a fixed width (client width minus the alpha bar and the two offsets) and add the ceiling of the result to the name line. That width needs to match the width the text is drawn at in `OnPaint`/`DrawItem`, so I should check it there. I considered caching an array of heights. But it would have to be invalidated on sort updates, filter changes, resizes and option toggles. Measuring on demand keeps all of that out. To bound the cost, a helper sums heights over a range but stops once the total passes `ListHeight`, so scrolling never measures the whole list. Hit testing becomes a walk from `topIndex`, subtracting each item's height until `y` goes negative. It returns -1 if the point is in the filter strip or below the last item. Both mouse handlers use this walk, so activation still requires the release to land on the pressed item.

Scroll clamping in `SelectItem` can no longer use a visible-item count. It first keeps `topIndex` inside the list and moves it up to a selection above it. Then it advances `topIndex` while the span from top to the selection is taller than the list. Finally it steps back while the item above plus everything below still fits, so no blank space is left at the bottom while items above are hidden. An empty list leaves `topIndex` at 0 and both loops skip. A single item taller than the list stops the first loop at the item itself, and that item is drawn clipped. Painting walks `y` downward the same way and passes each item its own rectangle. `DrawItem` then sizes the history box to the rest of that rectangle instead of two lines.

`SetItemHeight` and its calls in the constructor and `ResetView` go away. `OnResize` needs a guard. Creating graphics in the constructor resizes the control before `nameHeight` is measured, and running `SelectItem` then would measure with zero sizes, so I skip it while `nameHeight` is still 0. On the form side, the list box gets its bounds set to the client rectangle when added. Per the comment there, the phone resized the form when shown but Mono does not, so the list would otherwise start with no useful size.

In `HistorySentence`, the "no registered talk" clause should only be added when there was no talk and no missed calls or failed outgoing attempts. That means computing the failed count before the talk clause rather than after.

A test should cover these points. A long history must wrap completely and push the next row down. Selecting the last contact with tall rows must scroll it fully into view with nothing blank beneath. Taps must map to the row under the finger, and taps below the last row or in the filter strip must do nothing. Turning history off must give plain one-line rows. A contact with only missed or failed calls must no longer get the "no registered talk" phrase.